When an accept run hits a gap or a port-in-progress dilemma and the user chooses an option that starts another run, the handler still finishes the first run as if it were done. Completion handling and the final success/failure report run before the follow-up run has finished. A run that returns no result is also not reliably handled. Completion should be reported once, for the run that actually ends, and a missing result should complete cleanly.

`RunCompleted` reads `op.Result` into `gDto` and reports deleted content. It then checks for gap and port-in-progress dilemmas. In some of those branches it adjusts flags on `op` (`flagMergeInGapEditor`, `flagPortInProgress`, the dilemma handler's direction strings, and gap-editor preparation) and calls `RunOperationWithProgressViewer(op)`. Nothing stops it there. Control falls through to the block that may mark the run as failed because of the change sets, and then to `base.RunCompleted`. So the base class finalizes a run that has just been restarted, and it probably finalizes again when the rerun completes. The doc comment even says the method "always" ends in the base class, which is the wrong contract. A null `gDto` is guarded in the deleted-content check, but later code such as the `gDto.SandboxUpdateDilemma` and `gDto.Gap` accesses probably is not.

I will return right after each `RunOperationWithProgressViewer` call, so the rerun's own completion becomes the only one that reaches the base class. I could wrap the trailing logic in a "did not rerun" flag or nest it in else branches. An early return is smaller and clearer given how deep the branches already are. For a null result I call `base.RunCompleted` and return immediately. That leaves the existing `gDto != null` test redundant but harmless. The other gap branch, the one that does not rerun, must still fall through to the base call. I will also reword the doc comment.

Tests should pin down three things. A gap rerun and a port-in-progress "continue" rerun each reach the base completion exactly once, after the second run. The non-rerun paths still call it once. A null result completes without an exception.